When a stickman's type is updated, a character that sits inactive under the stickman, as a scene can hold one, keeps its old layers and images. It should take its side's layers and images anyway, so that it is correct once it becomes active.

In updateType, StickmanUpdater collects transforms with GetComponentsInChildren<Transform>() and moves every transform whose layer is in originLayers to the layer at the same index in type1Layers or type2Layers. It then swaps images on every ObjectSwitchImage. Both calls use the default overload, which skips inactive objects. A character that waits deactivated under the stickman is therefore never touched. When it wakes, it still has its origin layers and the wrong images.

The fix that fits is to pass true for includeInactive to both lookups. The loop logic stays the same, and this is simpler than reapplying the type whenever a child is activated. A test should build a stickman holding a Bowman character that is set inactive. After the build, the character should be active, and every transform under it should be on layer 8, the side's layer.